Setting properties on several composite-field wrappers in the Mekorma Enhanced E-Payments dictionary does not reliably update the underlying component collection. Setters for values such as the selection states, the operation date and time ranges, the payment record ID range and the vcard operation file names update the internal struct. The matching entry in the component collection, however, is not the one the Dexterity field actually uses. As a result, values written from .NET may never reach the field's real components. Each setter should update the correct component so that values set from code are seen by Dynamics GP.

Each property setter in this class follows the same pattern. It assigns the value to the matching member of `_CompositeStruct`. If `_ComponentCollection` is not null, it also writes the value into that collection under a string key, and then it calls `synchronize(this._CompositeStruct)`. The struct side looks fine. The string key is the weak point: it is simply the .NET property name, such as "MeepOperationDateFrom", "MeSelectionStates" or "MeepVcardOpFileNameOp1".

The component collection is probably keyed by the Dexterity component names, such as ME_SelectionStates or MEEP_OperationDateFrom, not by the Pascal-cased property names. If so, every write through these setters lands on a key the collection does not recognise. Depending on how the indexer behaves, that write either fails or quietly creates an unrelated entry. Either way, the real component is left stale while the struct holds the new value. I still need to check what the indexer does with an unknown key, because that decides whether users are seeing exceptions or silent data loss.

The fix I want is to make each setter use the component's real Dexterity name as the key. That means "ME_SelectionStates", and "MEEP_" plus the rest of the name for the MEEP fields: OperationDateFrom/To, OperationTimeFrom/To, PmtRcdIdFrom/To, VcardOpFileNameOp1, VcardOpFileName1, VcardOpFileNameOp2 and VcardOpFileName2. I could instead add a lookup that translates property names to component names inside the collection. That would hide the mismatch rather than remove it, and it would add a layer every composite class has to go through. The setters already name their component explicitly, so correcting the literal in place is the smallest and clearest change. It also leaves the struct assignment, the null check and the `synchronize` call untouched.

The renaming is not a mechanical rule, and that is the edge case to watch. Most names become a prefix, an underscore and the remainder. Sibling composite classes show irregular cases, though. MeepAdjustmentTypeSlctr maps to MEEP_AdjustmentType_Slctr, MeepCompanyStatusSlctr to MEEP_CompanyStatus_Slctr, and MeCompanyIdFrom to ME_CompanyIDFrom with a capitalised "ID". So I cannot derive keys by pattern. Each one has to be checked against the component names the dictionary actually defines. In this class, the PmtRcdId fields keep "Id" in mixed case, and the vcard file-name fields keep their Op1/Op2 suffixes exactly. I want to confirm both against the dictionary rather than assume.

The same bug exists in the other composite wrappers in this namespace: the adjustment-range one, the vcard transaction range one and the company status range one. They all need the same correction so the behaviour is consistent. I should search the whole project for any remaining `_ComponentCollection["Mee...` or `["Me...` literals that still use property-style names. I also need to look for getters or other code that reads the collection by these keys, since they would need the same names.

A test should build each composite with a non-null component collection and set every property. It should then check two things: that the value appears under the Dexterity component name, and that `_CompositeStruct` carries the same value. A second case should leave the collection null and confirm that setting still updates the struct and synchronizes without touching the collection. It would also help to check that no entries keyed by the old property-style names are created.